The bulk-create methods in the Services layer hold their working lists in local variables with meaningless or misleading names such as `ddd`, `CompanyLists` and `generalInfoList` in the comments service. This makes the code harder to read and review. Use consistent, descriptive names, with no change in behaviour.

In CreateGeneralInfoDetail the incoming list is copied with ToList into a local called `ddd`. That local is checked with Any, mapped through a freshly built MapperConfiguration into DataModel.C10001_GeneralInfoDetails, inserted with InsertMultiple, and then Save is called. The name says nothing about what it holds. The same `ddd` pattern appears in the finance, finance note, bills pending and comments services. Nearby read methods return locals named `CompanyLists` or `companyDetailsEntity` that hold loan or PL transfer entities, and the comments getter uses `generalInfoList`. I'll rename these to `lstEntities`, and to `commentsList` in the comments getter, so the services read alike.

This is purely a rename. An empty list still skips the mapping and the save and still returns true. I'm leaving that quirk alone because changing it would alter callers' expectations. The only risk is a missed reference to the old names, and the compiler will catch that. Existing tests that check the insert-and-save path and the empty-list result should still pass unchanged.